A test in Enterprise.Tests gets the NixSpectro2 driver's configuration by reflecting on a private field named "configurationDs". The test should read the configuration through the driver's public contract, so that renaming or reshaping the driver's internals does not silently break it.

Right now the test builds a NixSpectro2SpectroDriver and then looks up a non-public instance field called "configurationDs" with GetField. It casts the value to NixSpectro2Config so it can set CalibrationInterval to 24 and set LastCalibrationTrans to an hour ago. That ties the test to a private field name, a string the compiler never checks. If the field is renamed, GetField returns null and the GetValue call on it throws a NullReferenceException inside test setup. The driver already exposes its configuration through ISpectroDriver.ConfigurationDS, so I'll cast the driver to ISpectroDriver, read that property and cast the result to NixSpectro2Config.

This works only if the interface property returns the same mutable object the driver actually uses. Then the changes to Configuration[0] still reach the calibration logic. I should check that ConfigurationDS does not return a copy. The `type` local is still there, probably for other reflection later in the test. The test's assertion that no calibration is due stays the same.